The XMI import into an object model only works when paths use Windows backslashes. The model name and the locations of the map and metamodel files are built by splitting and joining on `\`, so on other platforms, or with forward-slash paths, the wrong name comes out and the files are not found. The rename of primitive type names is tied to the wrong read event. A failure during mapping, as opposed to loading, is not reported to the user and does not end the import as a failure. The import should behave the same on every platform and report every failure.

Right now the import takes the model name as everything after the last backslash in `filePath`. It builds the paths to `UML2PDMAP`, `ECOREMETAMODEL` and `UMLMETAMODEL` by joining the assembly's directory, `PDXmiImportUtil.NMAPFILESDIR` and the file name with literal `@"\"` separators. On a system that uses `/`, `LastIndexOf(@"\")` returns -1, so the model name is the whole path. The generator and the target adapter then get paths with backslashes in the middle that do not resolve. `System.IO.Path.GetFileName` and `System.IO.Path.Combine` already use whatever separator the platform has, so I use them for all four strings. Writing my own separator logic would only repeat what they do. This matches what I am doing in the sibling import and export code, where the same hand-built paths are being replaced.

The model reader's filter rewrites `name` on `uml.PrimitiveType`. It is keyed on `ModelElementReadEventType.Post`. The rewrite has to happen once the property value has been fetched, and the reader has a distinct `AfterGetProperty` event for exactly that point. So I switch the condition to that event and reword the comment to match. I should check in the runtime that `AfterGetProperty` fires once per property read and that `e.PropertyName` is filled in for it. I also need to confirm that every other event and feature still passes through with its value unchanged, as the comment promises.

The failure handler only sent `MSG_006` and called `Terminate` on `updateProgress` when `sourceModel == null`, meaning the error came before or during loading. A failure after the model was loaded, while mapping, skipped that block. So the user got no fail message, and this thread was not aborted the way the caller expects for a failure. I drop the condition and keep the block, so both cases send the message first and then terminate. The outer `finally` still runs during the abort, so cleanup stays as it is. I need to make sure nothing after this block assumed `sourceModel` was null. For example, disposing or closing the source model must not depend on a thread that has already been aborted.

The `using Model = org.eclipse.uml2.uml.Model;` alias is probably unused. If I confirm that, removing it drops a reference to a type the file does not need. If something still uses the name `Model`, the build will show it.

Other pieces have to change with this so the import runs away from Windows. In the launcher, the `SetParent` calls on the hidden owner form need a Windows check, because user32 exists only there. `FinalReleaseComObject` should only be called when `app` really is a COM object, so a managed test application can be passed in. The export side needs the same path cleanup, and its thread body probably needs reworking around `Path.Combine` as well.

Tests should run one at a time, since the generator and the application are shared. They should import a small XMI file from a temp directory into a new object model. They should check the model name taken from a path with forward slashes, and check that primitive type names come through rewritten. A helper that describes the model's packages, classes, attributes, operations and links makes the imported structure easy to compare. One more test should force a failure after loading and assert that `MSG_006` reaches the progress callback and that the import ends as failed.